After an update, the product's Add/Remove Programs entry is missing its version, even though the updater sets it. The version should end up under the product's own uninstall entry, so users and admins can see which release is installed.

Today `UpdateUninstall.UpdateVersion` opens or creates the uninstall key named after `_displayName` under LocalMachine and writes `DisplayVersion` and `EstimatedSize`. Only then does it call `DeleteUninstall` for CurrentUser and LocalMachine. That cleanup gathers uninstall subkeys to remove, probably those carrying this display name, so it likely wipes the entry that was just written. The version never survives.

The fix is to run both `DeleteUninstall` calls first, which clears stale entries, and then write the fresh key. I also close the key afterwards, and do the same in `UpdateVersionOnly` and for the handles inside the cleanup loop, so no registry handles leak. Whether the key can be null when `Close` is reached still needs a look. The test should call `UpdateVersion("2.1")` for "Fennotra Documents" and assert that `DisplayVersion` reads "2.1" under that product's uninstall path. That pins down that the write happens after the cleanup, not before it.